The Trauma and React "calls having" reports can apparently interfere with each other's saved search filters. If a user saves a filter with the same name for each report, loading one report may pick up the other's patient-acceptance criteria. Each report should always load only its own saved filter, so that results are correct.

Saved search filters are stored through SqlDataThread.UpdateSearchFilters, keyed by each report's formFilterName plus a user-chosen filter name. I suspect that CallsHavingTraumaData and CallsHavingReactData share, or end up with, the same formFilterName. If so, saving "Saved" for React overwrites Trauma's entry, and LoadData on either report fills likePatientAcceptance from whichever entry wins. I still need to look at both classes and their shared base to confirm where formFilterName comes from and how LoadData resolves selectedFormFilter. Whatever the cause, the outcome to lock down is that each report keeps its own filter under an identical user-chosen name.

The only file I'm changing is the test file, so this step adds a regression test that exercises the round trip. It adds db.Department() to SqlDataThread.accessParms and saves "Accepted" under Trauma's formFilterName and "Declined%" under React's, both named "Saved" and both for "tester". Then it sets both selectedFormFilter values, sets the same date range on each, calls LoadData, and asserts that each likePatientAcceptance holds only its own single value. The trailing empty strings must not show up as extra criteria. The finally block clears accessParms, as the neighbouring tests do.